When splitting a PNR, the split-eligibility alerts pop up at the wrong times. The command evaluates its checks whenever it re-checks whether it can run, and every failing check shows an alert. Alerts should appear only when the user actually tries to split.

Today SplitPassengersCommand is built with CheckIfCanSplitPNR() passed to AsyncCommand as its can-execute function. CheckIfCanSplitPNR is called once when the command is created and returns a function. That function runs every time the command checks whether it may execute, and by the existing comment each failing evaluation shows an alert. A can-execute check is meant to be a quiet gate that the framework calls whenever it likes. Putting alerts in it means the user can see alerts they never asked for, possibly several in a row.

My fix is to drop the can-execute argument and do the check inside the execute delegate. I call CheckIfCanSplitPNR()() and only await SplitPNRAsync when it returns true. The checks, and any alert they raise, then happen once per tap. One trade-off: the button no longer appears disabled while a split is invalid. I also update the doc comment to match. A test should confirm that a failing check produces exactly one alert per execution and no call to SplitPNRAsync, and that a passing check runs the split.